When a tab page from another tab control is dragged over this control, the cursor shows a Move effect even though dropping does nothing. The drag feedback should promise a move only for this control's own tabs, so users aren't misled.

Today OnDragOver sets the effect to Move whenever the data holds a TabPage, whatever its owner. OnDragDrop, by contrast, guards each tab-rect hit with a check that dragged.Parent equals this. So a foreign tab gets the Move cursor but a silent no-op on drop. The check sits in the wrong place. I'll move the ownership test into OnDragOver by pulling the TabPage out with GetData and allowing Move only when it is non-null and its Parent is this control. Otherwise the effect is None.

With the effect None, WinForms should not raise DragDrop for foreign tabs, so the Parent check in the drop loop becomes redundant and I'll drop it. That leaves only the GetTabRect hit test there. Data with no TabPage gives null and falls back to None. A test should pin that a foreign TabPage yields None, and that an own TabPage yields Move and is reordered to the tab under the point.